Two small readability problems in the notifications code. In the emoji-stripping routine, the accumulator is called `test`, which reads like leftover debug code and hides what it holds. When notification data is loaded, the text is copied into a throwaway local before parsing. Both should read clearly, and behaviour must not change.

StripEmoji walks the split words and checks each one against emojiRegex with IgnorePatternWhitespace. Words that do not match are appended to a local called `test`, each followed by a space. If anything was kept, the trailing space is cut with Substring, and then the string is returned. The name `test` says nothing about what the string is, so I'll rename it to `stripped` everywhere in the method. I'm leaving the logic alone on purpose, including the Length > 0 guard that stops Substring from getting -1 when every word is filtered out. I could switch to string.Join over the filtered words, but that is a different change and this one should stay a pure rename.

In the loader, `wrappedString` only copies file.text before it is passed to JsonHelper.FromJson. Passing file.text directly is equivalent. Nothing outside these methods depends on either local. A test should confirm that StripEmoji gives the same output as before for mixed input, for all-emoji input (empty string), and for empty input.